Finding the first zombie an arrow will hit copies the whole alive-zombie list on every call. That creates garbage each time, which adds up when it runs often. The lookup should walk the alive zombies directly, without the throwaway copy, and still return the same earliest hit.

FirstHit currently wraps ZombiePoolManager.Instance.AliveZombies in a new List<GameObject> before looping. For each zombie it calls arrow.RunArrowHitSimulation and keeps the result with the smallest HitTime among those where WillHit is true. The copy is probably there as a guard against the collection being changed during the loop. The loop body only reads and simulates, though, so iterating the collection directly is enough. Dropping the copy also leaves System.Collections.Generic unused in this file, so that using goes too.

The real risk is whether RunArrowHitSimulation, or anything it calls, can add or remove an entry in AliveZombies, for example by killing or despawning a zombie mid-simulation. If it can, iterating directly throws an InvalidOperationException. I still need to check that the simulation has no side effects. A test should confirm that FirstHit returns the same earliest result as before and allocates nothing per call.